The shared math helper class is full of one-letter method names such as g, k, c, b and a. Several of them are overloaded to do unrelated things: a is both an array-length check and an indexed getter, and b is both a range test and an empty-string test. This makes the 3D chart projection, wall drawing and polyline code hard to read and review, because every call site has to be looked up. The helpers should have descriptive names that say what they do, with rendering behaviour unchanged, so the chart code reads clearly.

In this chart class, getXCoor and getYCoor project a data point and then truncate the result of MathUtil.g to int. The view transform passes each angle through MathUtil.k before RotateZ, RotateX and RotateY. The wall-edge ordering reduces elevationAngle with MathUtil.c(elevationAngle, 360) and tests MathUtil.b(135, elevationAngle, 225). DrawPolyline returns early when MathUtil.a on the vertex array gives 0. From context, g rounds, k converts degrees to radians, c is a modulo, this b overload is a between test, and this a overload is a null-tolerant array length. None of that shows in the names, and the overloading makes it worse: a elsewhere also means clone-array and get-with-default, and b also means empty-check.

The cause is naming, not logic, so I am renaming rather than rewriting. I could inline Math.Round, or multiply by PI/180 at each call, but that would break the single place where the project defines these semantics. For example, Round may not match Math.Round's banker's rounding, and ArrayLength probably treats null as zero, which DrawPolyline depends on. Keeping the helpers and giving each overload a distinct name (Round, toRadians, Mod, IsBetween, ArrayLength, and elsewhere CloneArray, get, isEmpty, IsNullOrEmpty) keeps behaviour exactly the same. The casing is mixed, because toRadians, get and isEmpty are lower-case. I will accept that rather than widen the scope.

There are edge cases to keep. Mod must still give a non-negative result for negative elevation angles, since edgeFirst compares against 45 and 315. IsBetween keeps its argument order, low value first and the tested value in the middle, and still receives the raw elevationAngle rather than the reduced one. The 270-degree clamp before the rotation stays as it is. The cast to int after Round is also unchanged.

Because MathUtil is shared, every caller across the project has to move at once. That includes pyramid layers, style parsing of margins and corner radii, and vector layers. Otherwise the build breaks. Some callers can drop the (System.Array) cast if ArrayLength gets a generic or typed overload, which I still need to check. Tests should pin the projected coordinates for a fixed view, which wall edges are drawn first across elevation angles (negative ones included), and the early return of DrawPolyline on a null or empty array.